Several size limits in the log viewer are written as bare numbers that repeat the sizes of the arrays they guard. This happens for the per-axis send and receive lists, for the 16-word data block read from each payload, and for the ID range checks. If one side changes and the other does not, the code silently reads out of range or rejects valid input. Each limit should follow the array it protects.

Today SendList and RecvList are allocated with a literal 12, while the per-axis code that walks them probably relies on MAX_AXIS_COUNT. I need to confirm that constant holds 12 before tying the allocation to it. The three payload parsers each fill Data16 from the first 32 bytes using a loop hard-coded to 16. That only works while Data16 stays 16 ushorts long. In the ID class, SetID and ResetID reject nID when it is at or below 0 or above 1024. That duplicates the size of IDs. If IDs ever shrinks, an accepted ID would index past the end.

The fix is to name the array's own length, or the existing axis constant, rather than add more named literals. A literal that gets copied can drift, but Length cannot. In the ID check, the upper bound is inclusive and 0 is excluded. That implies some indexing offset, so I have to check how IDs is indexed before assuming it is still in range. If IDs is indexed by nID directly, an ID equal to Length would be out of range. For the payload parsers, fileData must still hold at least 2×Data16.Length bytes. Tests should cover parsing a payload with 16 known words and the ID boundaries at 0, 1 and the upper limit.